The delete text template modal is the last piece of the text template screens that still works with the old numeric database id. The application and global template lists already link to the editor by raft item id, but their delete buttons still pass the numeric row id. Deletion runs straight against the old table, outside the raft item store. Delete should address templates the same way the editor and lists do: by raft item, scoped to the template's own application, and removing the item through the raft store. Then the lists, editor and delete all agree on which template is meant.

Today DeleteTextTemplatePage takes an int TextTemplateId from the query string. It lazily loads the row with DB.TextTemplates_GetTemplate and reads the title and warning text from that row's Template_Name. The IScopedByApplication scoping comes from the row's Application_Id, which is null when the row is missing. On postback, TextTemplates_DeleteTemplateAsync deletes using the query-string id. A missing row makes CreateChildControls return early, so the user sees an empty modal. The two list pages already build the edit link as a RaftItemId from the row, yet pass TextTemplate_Id to the delete page. The page is the odd one out.

The cause is that templates are moving to raft items, and this page still speaks the table's language. I'll change TextTemplateId to a RaftItemId and bind it with RaftItemIdQueryStringArgument, with ItemType set to RaftItemType.TextTemplate. The id itself carries ApplicationId and ItemName, so the lazy row load is no longer needed. Scoping comes from TextTemplateId.ApplicationId. The title and the bold name in the warning come from ItemName. Deletion goes through RaftItems.DeleteItemAsync on the same id. BuildUrl takes a RaftItemId, so both list pages can pass template.RaftItemId. That matches what they already hand to EditTextTemplatePage.BuildUrl.

One alternative the code suggests is to keep the int id and look up the raft item behind it. That keeps two identities alive and still couples the page to the old table, so I'd rather put the whole raft id in the URL like the editor does. A side effect is that the page no longer loads anything before rendering. The null-row early return goes away, and the modal always renders with whatever name is in the id. Whether a stale or unknown item is handled inside DeleteItemAsync, or by the argument binder, still needs a look. Scoping also now rests only on the application in the id rather than on a stored row. I should check that the binder and the raft layer resolve the id within that application, so the permission check and the delete act on the same item.

Elsewhere, both list pages must switch to RaftItems.GetItems and pass RaftItemId to this BuildUrl. They also need to read size from Item.ItemSize rather than Template_Bytes. The application list has been filtering out null Application_Id rows, and asking GetItems by application should make that filter unnecessary, but it's worth confirming GetItems doesn't mix in global items. Any other callers of the int BuildUrl have to be found and updated, because the signature change will break them at compile time.

A test should build the URL from a RaftItemId and confirm it round-trips through the argument binder with the same application, name and item type. It should check that IScopedByApplication reports the id's ApplicationId, including for global templates. It should also confirm the title and warning show ItemName. Finally, clicking delete should remove that raft item, and only that one, and then close the modal.